The getAttr overrides on the domain-model wrapper classes, such as Domainmodel_Contract, never check for a pending native exception. A native failure inside getAttr is therefore not raised to the managed caller at that call. It surfaces later at some unrelated call that does check, or not at all. getAttr should report its own native errors immediately, as the other wrapper methods do.

Right now getAttr wraps the native result in an OdRxValue with ownership false and returns it straight away. The doc comment even says it differs from the other overrides by skipping the SWIGPendingException check. If the native side records an error, the caller receives a value wrapping whatever pointer came back. The error stays pending until a later checked call picks it up, so it gets blamed on the wrong place. The same gap is in many sibling classes, including ValueList, KinematicLink, ToleranceZone and OccurrenceShapeElement. I'll fix them all alike.

The fix is to test SWIGPendingException.Pending after building the wrapper and throw Retrieve() if it is set, the same form the other members probably use. The comments about the missing check have to go. The note that the wrapper does not own its value is still true and stays. Ownership is false, so dropping ret on the throw path frees nothing. A test should make the native getAttr fail and assert that the managed call throws right there, not on a later call.